The batsman select screen and the bowler select screen each carry their own copy of the same header drawing. That header shows the EXTRAS, OVERS and RUNS figures, and while the back key is pressed it also shows the "Back key is disabled" notice with its timeout. Because the two copies are kept by hand, a fix or tweak to one screen's header can quietly miss the other. I want both screens to draw the header from a single place so they always match. Neither screen should look or behave any differently from today.

Right now `BatsmanSelectScreen` and the bowler select method a few hundred lines further down start the same way. Each draws `TEX_COMMON_BG` and then runs an identical block. That block increments `timeCounter` while `gui.isBackKeyPressed` is set and shows the disabled-key notice. It clears the flag and resets the counter once `timeCounter` exceeds 80. Finally it labels extras, overs and runs at fixed positions, taking the values from `InGamecontroller.SharedInstance` when it is non-null and showing zeros otherwise. The two copies match in coordinates, font size and colours, so the only problem is duplication.

I'll move that block into one private method, `SelectScreenFigures`, and call it from both screens just after the background is drawn. I'm keeping the `DrawTexture` call in each screen rather than pulling it into the helper. That keeps the helper's job narrow, the figures and the notice, so a screen that ever wants a different background can still reuse it. The helper reads and writes the shared `timeCounter` and `gui.isBackKeyPressed` fields, just as the inline code does now. Only one select screen draws per frame, so the counter ticks exactly as before. Draw order also stays the same: background, then the figures, then whatever each screen draws next.

The null check on `InGamecontroller.SharedInstance` has to come along unchanged, because the screens can appear before a match controller exists. Nothing outside these two methods calls this code, so no other file should need touching. To check the change, open each screen with and without an active match and compare the figures. Also press back on each screen and confirm the notice appears and then clears after the same delay as before.